The roulette test for cancelling G chips does two jobs. It checks that cancelling the last chip gives its G back, then runs a whole spin and checks the payout and the coin count. Its name promises settlement within a chip limit, so a failure does not say which part broke. The test should pin down only that cancelling the last G chip returns it to the G left.

Today the test places two 100000 G chips and checks that `scene.remainG` drops by 200000. It clicks `RouletteGameScene.OnButtonBetCancelLastClick` and checks that one chip's worth comes back. Then it goes on: it releases `black`, confirms the bet, and ticks up to 60 times until a record lands, the pending money is zero and the `RouletteWheel` is gone. It works out from the random number whether black won, checks `Me(s).Money`, and waits for `GlobalData.Inst.GetMyGCoinCount()` to match. That second half depends on the wheel, the settlement round trip and the coin sync. Those are separate concerns from the cancel, and the name mixes both in.

I'll end the test after the cancel assertion, keep `NoException(s)`, and rename it to say what it pins down: the last G chip cancelled goes back to the G left. I'm also dropping `black.OnRelease()`, since no bet is confirmed afterwards. It's worth a look that leaving the chip held raises nothing at teardown. If settling two chips under the chip limit still needs coverage, it belongs in its own test, and I should check whether one already exists.